Effects spawned from the "EFFECTS" asset bundle never go away on their own. Callers expect an effect to end itself once its particles have died out, and the class change result waits for the effect to be gone. Today that wait may never finish, and finished effects pile up in the scene. Each spawned effect should clean itself up when its particles are done.

EffectManager instantiates an effect, parents it with SetParent(parent, false), sets its local position and rotation, and returns it. Nothing it does ends the object's life. The callers don't destroy effects themselves, and the class change result waits for the effect to be gone. So the object lingers after its particles stop, and that wait probably never ends. The fix belongs at the single spawn point: attaching a self-ending component (EffectSelf) right after placement covers every caller at once. The alternatives are a timed Destroy per caller or a fixed lifetime, and both would guess at durations that vary by effect.

EffectSelf is a new component in another file. It has to look at every ParticleSystem in the effect's hierarchy, including children, and destroy the root only when all of them are no longer alive. Looping systems need a look, because they would never die out. A test should check that a one-shot effect is destroyed shortly after its particles finish, and that the class change flow then continues.